The Android bridge calls in the GUI views use throwaway local names like `jo`, `jfb` and `climaxWin` for the Java class handles. These names do not tell a reader which Java class is being wrapped, which makes the ad and chapter calls hard to follow. The handles should be named after the class they hold, with no change in behaviour.

In `OnDifficultySelected` and `OnStartButtonClicked`, the code builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it in a variable called `jo`. It then reads the static `currentActivity` and calls `showChap` with 0. The name `jo` hints at a Java object, yet it holds the UnityPlayer class, so it misleads. The same pattern appears elsewhere. HUDPickupControl calls the same handle `climaxWin`, and another view uses `jfb` for `com.ralvelio.addwatchvideo.AddMoreGame`.

I'll rename each handle after what it wraps: `unityPlayer` for the UnityPlayer class and `addMoreGame` for AddMoreGame. I'll use the same names in every file so the pattern reads the same everywhere. I'm not pulling the duplicated two-line call into a helper here. That would be a bigger structural change, and this pass is naming only. Every rename is local to its method, so there is nothing to shadow and no caller is affected. The Java class strings, method names, arguments and the try/catch blocks stay exactly as they are, so a build and a quick check that `showChap` still fires is all I need.